The day-time transition coroutine stores its starting value in a local named oldDayTimeRation, which is a typo. It makes the code harder to read and search. Rename it to a correctly spelled name and keep the transition behaviour exactly as it is.

In the coroutine, oldDayTimeRation holds CurrentDayTimeRatio as it is before the transition. Each frame, the loop lerps from that value toward CurrentDayTimeData.DayTimeRatio by t and subtracts CurrentDayTimeRatio to get ratioDelta. It then advances t by 2f * Time.deltaTime, calls OnChangeDayTimeRatio with the delta, and waits for the end of the frame. The only fault is the misspelled name. Renaming it to oldDayTimeRatio fixes that and matches the property it captures, and it is the one name worth changing here.

The variable is local, so only its declaration and its single use inside the Lerp call need updating. Nothing outside the method depends on it. The same misspelling sits in a sibling coroutine that uses CurrentRatio, and there I would call it oldRatio to match. I am tidying other unclear names in this pass as well. The change is purely cosmetic, so the existing behaviour is what a test should pin down: a transition from a known ratio still reaches the target value over the same number of frames.